The module's native `delete` declaration names no library and no entry point, so a call to it cannot bind at run time. Freeing native memory through it should reach the C++ runtime. The file should also compile against the `PropertySets` names it needs.

Today `Module1` declares `delete` as an extern with `DllImport("", EntryPoint = "")`, which is Cdecl and sets last error. With an empty library name the marshaller has nothing to load. Any path that frees a native block through it would probably fail with a load or entry-point error. I will point it at `msvcr100`, the C++ runtime that the other native helpers model, and drop the empty `EntryPoint`. The entry point then defaults to the method name, `delete`. Whether `msvcr100` exports `delete` under that plain name still needs a look. If it does not, an explicit `EntryPoint` is the fix. I keep Cdecl and `SetLastError`, since the runtime's calling convention is unchanged.

Separately, the file probably refers to `PropertySets` members elsewhere. A using alias to `Autodesk.Catalyst.Components.Interfaces.Names.PropertySets` lets those names resolve without importing the whole `Names` namespace, which could clash with `Translators` or other names there. A test should call `delete` on a pointer allocated by the same runtime and confirm it binds without throwing.